The name-length cap and the number of rooms are hard-coded as bare literals (25 and 3) in several places: the computer's name setter, its RoomID getter and setter, its validation routine, and another class's name setter. Changing either limit means finding and editing every copy, and missing one would leave the classes disagreeing. Each limit should be defined once and shared by every class that enforces it. Behaviour should not change: names still truncate at 25 characters and rooms still run from 1 to 3.

Today the Name setter keeps a value whole when its length is at most 25 and otherwise takes its first 25 characters. A null value throws. RoomID's getter throws when the stored value is below 0 or above 3, so it accepts the 0 that ResetInputs leaves. The setter rejects anything at or below 0 or above 3, and builds its "Expected range: 1 to 3" message with a StringBuilder. The validation routine flags a roomID at or below 0 or above 3. Another class repeats the same 25-character truncation. Nothing ties these copies together.

I'll point them all at shared constants on Solution, NameMax and RoomsMax, rather than giving each class its own private constant. Per-class constants would just move the duplication around, and Solution is probably the natural owner of the room count. While I'm in the RoomID setter I'll replace the StringBuilder with a plain string.Format. It produces the same text and is simpler for a single formatted line. The lower bound of 1 stays a literal because it isn't the limit that might change. I still need to check that Solution actually declares NameMax as 25 and RoomsMax as 3, or behaviour shifts silently. The comments still quote 25 and "1 to 3", which stays accurate only while those values hold.

Tests should pin the boundaries. A 25-character name is kept as is, and a 30-character name comes back as its first 25 characters, in both classes. RoomID accepts 1 and 3 and rejects 0 and 4, and the rejection message still reads "Expected range: 1 to 3". Validation still reports an invalid roomID for 0 and for 4. The getter still returns 0 after ResetInputs.